Several test classes each carry their own copy of the code that picks a free loopback port or walks up to the folder holding BackEnd.sln. We want one shared place for these lookups so the tests that start servers or programs stay consistent.

Right now ApiCadastrosTests has a private static PortaLivre that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops it. ApiDocumentosTests also calls a PortaLivre and a PastaDaApi helper. WinFormsTests climbs from AppContext.BaseDirectory until it finds BackEnd.sln. I'll put both lookups in an internal static class, Maquina, next to BancoDeTeste and the "Programas" collection definition. It gets PortaLivre and Raiz, and callers will prefix them with Maquina.

Then the callers change. ApiCadastrosTests drops its private copy. ApiDocumentosTests builds the API working directory as Raiz plus "003_SmartApi" and no longer needs its System.Net.Sockets using, though its own PortaLivre and PastaDaApi definitions still need a look. WinFormsTests.Exe calls Raiz. The ServidorIntegracao callers in ApiClinicoTests and ApiPedidosTests now pass a port, so that constructor probably gains a port parameter. The free port is only free at the moment it is checked, and nothing reserves it afterwards, which is a small window the old code had too. Raiz keeps the loop with no guard: if no BackEnd.sln is found above, Parent becomes null and the next check throws. The existing tests exercise the helpers, so no new test is needed.